The Data Miner Recipe code needs to configure this recode-style object through COM before calling Run: set its input spreadsheet, input and output variables, recode actions and values, and the NonNumericAsMD and WhiteSpaceAsMD flags. The interop interface today only declares Run, so those calls cannot be written against it. It should expose these settings as write-only properties so the recipe can use the object.

Today this interface ends with Run(InPlace, RemoveFlaggedVariables), which returns a _Spreadsheet. It has no way to say which spreadsheet or variables to work on, or how to recode them. Data Miner Recipe assigns Spreadsheet, InputVariables, OutputVariables, RecodeActions, RecodeValues, NonNumericAsMD and WhiteSpaceAsMD. Nothing it calls reads them back, so setters alone are enough. I'll keep the typed style the rest of this interface and its siblings use, with InternalCall and explicit DispId on each member and MarshalAs on the non-bool ones. That is better than falling back to dynamic or InvokeMember at the call sites. The variable lists, actions and values can be arrays or scalars, so they go in as object marshalled as Struct (VARIANT). The two flags are plain bool, and Spreadsheet is typed as InputSpreadsheet and marshalled as an interface. Whether that type really matches what the server expects still needs a look.

The real DispIds are not known from these files. I'm using a consecutive block starting at 1610747100 and marking it with a comment that says so, as the sibling changes for 002 and 016 do. These numbers must be checked against the type library before anyone relies on them at runtime. A test should confirm that the recipe code compiles against the interface, and that each of the seven properties is write-only with a distinct DispId that doesn't collide with Run's 1610743842.